The code that combines PDFs uses bare numbers: one as the save flag when writing the combined file, and two as the Pdfium error codes that mean a document is encrypted. Readers cannot tell what these numbers mean. They should read as named values, and behaviour must stay exactly the same.

Right now `CombinedPdf` passes `2u` to `SearchablePdfCopy.Save` when it writes the combined document. When `FPDF_GetLastError` is `4u` or `5u` after a failed load, it throws `EncryptedDocumentException`. Otherwise it reports the source as not a readable PDF. The values are correct, but nothing says that 2 means a non-incremental save or that 4 and 5 are Pdfium's password and security errors. Anyone changing this later has to look those up. Since nothing else changes with this, I expect `SearchablePdfCopy.NoIncremental`, `Pdfium.FPDF_ERR_PASSWORD` and `Pdfium.FPDF_ERR_SECURITY` already exist. I still need to confirm they hold 2, 4 and 5 and are constants, because the `is ... or ...` pattern only accepts constants.

This is a readability change only. The save stays inside `lock (Pdfium.Gate)`, and the fallback to `DocumentPages.Invalid` for other errors stays as it is. I reuse the existing names rather than add local ones, so each meaning is defined in one place. Tests should check two things: a password-protected input still raises `EncryptedDocumentException`, and a corrupt file still gets the "is not a readable PDF" error.